Each time the control recomputes its transform for its child, the new transform is composed onto whatever RenderTransform is already there, including the one it set on the previous pass. Repeated updates therefore stack up. Each update should apply on top of the user's own transform only.

Right now the method reads RenderTransform as the "old" transform. If that is null or Transform.Identity, it assigns the computed transform directly. Otherwise it combines the two into a group and flattens it into a MatrixTransform; the group probably takes the old transform first, then the new one. The trouble is that on the second call, RenderTransform is the result we produced last time, so our own output is treated as the user's base and gets compounded. Simply resetting to identity before composing would avoid that, but it would throw away a transform the user set deliberately.

Instead I keep two fields: the base transform and the transform we last applied. If the current RenderTransform is, by reference, the one we applied, I compose against the stored base. If it differs, someone else assigned it, so it becomes the new base. After composing, I record what we assigned. In the null/identity path the applied transform is the computed transform object itself, so the reference check still works. A test should confirm two things. Calling the update twice leaves the same matrix as calling it once. Assigning a new RenderTransform externally is then honoured as the base.